Two editor forms each place blocks on the canvas through their own copy of the same steps: push undo history, assign a number, construct the block, hook sensor clicks, set the tooltip, select it, refresh the tree and check. They drift apart easily. Placement should behave identically in both forms.

Today the addBlock in the main form and the addBlock in the other form repeat the same sequence. Each pushes a snapshot of blocks and Lines onto History, gets a number from getNewId when it needs a new one, and builds the block with Activator.CreateInstance. Each then subscribes b_SensorClick, sets the tooltip, adds the block to blocks, selects it, refreshes the tree view and runs check. The only real differences are the size rule (outputLayer in one form, split or neuralNet in the other) and whether a caller-supplied blockNo is honoured, with 0 meaning "assign new". I move the shared body into the common base class as a protected placeBlock taking type, location, size and blockNo. The form without a blockNo parameter passes 0, so it still always gets a fresh number.

Each form keeps its own size rule, so its public addBlock signature is unchanged. The history push has to stay first, before the block is created, so undo still restores the prior state. I also pull repeated save/reopen and source-reload steps in the tests into helpers. Tests should pin down that reopened diagrams still run.